The polygon angle editing code, and a few other places in the designer, stack redundant casts on element lookups, such as casting to a base type right after casting to a derived one. This makes the code harder to read. I want these casts removed without changing any behavior.

When setting up a polygon item, and again when finishing a drawing, the view model reads the polygon's points and bounds with an `as SWPolygon` cast followed by `as SWGeometry`. The second cast probably just goes up to a base type, so it does nothing: a null from the first cast stays null, and a real polygon stays the same object. I will drop it and call `LstPoint` and `GetBounds()` straight on the `SWPolygon`. I will not cast straight to `SWGeometry` instead. That would quietly accept any geometry element here, and this code assumes a polygon. A wrong element type still yields null and fails on the next member access, the same as now.

The one real risk is member hiding. If `SWPolygon` declares its own `LstPoint` or `GetBounds` with `new`, the call would now bind to a different member, so I need to check that first. The same cleanup goes into the other designer files. A test should confirm that a polygon gives the same point list and bounds, and that after the shift by the negative bounds origin its bounds start at 0,0.